The general tab of the track editor holds its readonly "sum" row for slow corners, fast corners and straights in a property named exactly like its type, ValueLineElement. The validation code keeps that total in a local called temp. In the code that consumes validation results, the tuple parts are unpacked into variables named error and name, and those names do not match what the parts hold. All of this makes the validation path hard to read and easy to get wrong. Please make the names describe what they hold. Behaviour, messages and validation outcomes must stay exactly as they are.

In the general edit tab, the row showing the total of SlowCornersElement, FastCornersElement and StraightsElement is stored in a property called ValueLineElement. Its type is also ValueLineElement, so every reference reads like a type name instead of saying what the row is for. ValueChange recomputes the sum and sets an error keyed "Value" unless it equals 10. Validate computes the same total into a local named temp and returns a list whose tuples include ("Value", element, message-or-null). Calling the property SumLineElement and the local sum matches what ValueChange already calls it.

The tuples are read elsewhere. That code unpacks Item1 into "error" and Item3 into "name" and then calls element.SetError(error, name). The first argument is actually the key ("Name" or "Value") and the third is the message. That is the reverse of what the names suggest, even though the call order is correct. I'll rename them key and message so SetError(key, message) reads correctly. The isValid check on Item3 stays as it is.

I'm keeping the "Value" key string unchanged. It is probably the field name SetError binds to on ValueLineElement, so renaming it could break error display. The message texts also stay as they are, including the trailing period that Validate has and ValueChange lacks. Nothing public changes, because the property is private. I should still search for other references to the old property name in this class. A test should confirm three things: sums other than 10 still put an error under "Value" on the sum row, a sum of exactly 10 clears it, and the save path still passes key and message to SetError in the right order.